Generating the client demat rejection letter and the demat close letter no longer works with the current report layouts. The code hands the company's report-top setting to each report under a parameter name that the layouts probably no longer declare. As a result, building either letter probably fails, or the top offset never gets applied. Pre-printed stationery depends on that offset being right. Both letters should again receive Company.Parameters.NReportTop under whatever parameter each report now expects. Every other value they are given should stay as it is.

Right now both the rejection and close letter blocks set `Parameters["NReportTop"].Value = Company.Parameters.NReportTop`. Everything around that line is populated by string key as well: `PrePrint`, `CSORTORDER`, `OutputType`, `FromDate`, the company PAN/CIN text. So each key has to match a parameter declared in the report itself. If the layouts have renamed their top-offset parameter, the `NReportTop` lookup probably comes back null. Setting `.Value` on it would then throw and abort the letter before it is exported.

I need the names the two layouts actually declare, and they are not the same. `RptDematRejectionLetter` expects `HTWithout`. `RptDematCloseLetter` expects `ReportHeaderHeight`. The other letter generators being touched in the same effort show no shared naming either. They use `TOPEMPTYROW`, `HFCompanyLogo`, `PreprintingHeight`, `BottomPanelMargin`, `pHeaderHeight`, and a name picked by report type in the destat letters. So one shared constant for "report top" won't fit. Each call site has to use its own report's key.

I did consider the other direction: renaming the parameter inside each layout back to `NReportTop`. That would mean editing every report definition and any expressions bound to the parameter. It would also work against the naming those layouts have settled on. Changing the key in the caller is one line per report and leaves the layouts alone. I'm keeping string literals to match the style of the neighbouring assignments. Some of the other files reference names through enums or constants where those exist, but nothing like that is needed here.

The value passed in stays exactly `Company.Parameters.NReportTop`. No conversion is added, so its type still needs to suit whatever the new parameter is declared as. I still need to check that in the layouts. The `PrePrint` default of "N" when `CPrePrinted` is blank stays as it is. So does the date handling that blanks out the "01-01-0001 00:00:00" registration date. Only the one key changes in each block. The other blocks in this file that create different letters need a quick look too, in case they also still use `NReportTop` against renamed layouts.

A test should build each of the two letters with a known `NReportTop` value and check three things. Construction must not throw. The rejection letter's `HTWithout` parameter and the close letter's `ReportHeaderHeight` parameter must both hold that value. The sibling parameters, such as `CSORTORDER`, `OutputType` and `FromDate`, must still be populated the same way. A check that every key the code assigns exists in the report's parameter collection would catch the next rename early.